Once someone signs out of a terminal, LAN sharing stops, and it stays off when the next person signs in. That terminal no longer announces itself, hears peers or serves its snapshot until the app restarts. When a new person signs in after a sign-out, the terminal should share on the LAN again. A terminal whose LAN is still running should see no change.

LanRuntime has a `_stopped` flag and a single `_cts` that is created with the object and marked readonly. Sign-out ends in `StopAsync`, which probably sets `_stopped` and cancels that token; the revoke path calls `StopAsync(true)`. Nothing ever clears the flag or replaces the cancelled token, so the runtime is one-shot. Calling `Start` again would start loops against a token that is already cancelled, and a start guard probably refuses once `_stopped` is set.

I'll add a `Resume` method. Under `_gate` it returns at once if the runtime isn't stopped, so a second call or a call while running does nothing. Otherwise it clears `_stopped` and swaps in a fresh `CancellationTokenSource`, which means `_cts` can no longer be readonly. It then calls the existing `Start` outside the lock, so I reuse the normal startup path and avoid holding `_gate` during socket and listener setup. KdsHost calls `Lan?.Resume()` after `Sync.OnIdentityChangedAsync()`. I still need to check three things: whether `StopAsync` disposes the old source, whether `Start` resets `_loops`, `_udp` and `_listener`, and how a revoked stop (grant and replica dropped) behaves on restart. While here, I'm also correcting the journal doc comment, because this terminal never relays peers' writes. A test should sign out, sign in again and confirm announcing and serving resume. It should also check that calling `Resume` twice, or while running, starts no duplicate loops.